The quest guide test for this flow records which UI task each user-guide step runs on. It never checks that the guide actually finds the element it is meant to point at. If a step's hierarchy path goes stale after a UI change, the guide silently highlights nothing, and the test still passes. I want the test to confirm that the strike button, the scan probe and the quest dialog's first option are each found on screen and active while their step runs. It should also confirm that no other step resolves a target.

Today the OnFrame callback looks up the UserGuideUITask on each frame. It records the name of m_targetTask for the current step into the targets dictionary, keyed by m_stepId. The asserts then check the task names for 28043 and 28044 and some server log lines. Nothing checks whether the step config's OpAreaHierarchyPath resolves to a live element. A broken path would only show up as a missing highlight in play.

I'll add a set of step IDs to the same per-frame callback. On each frame I take guide?.CurrUserGuideStepConfigInfo and skip it if it's null or its OpAreaHierarchyPath is empty. Otherwise I ask SceneManager.Instance.GetRectTransformFromSceneByPath for the path. If that gives back a RectTransform whose gameObject is activeInHierarchy, I add config.ID. The activeInHierarchy check matters because an element can still resolve while a parent is hidden, and that should not count as pointed. I read the config ID rather than m_stepId because the path lives on the config. This needs using directives for the Scene namespace and for UnityEngine, the latter for RectTransform. Sampling every frame is enough, since a step only has to resolve at some point while it runs.

The assertion compares a sorted copy of the set with exactly 28040, 28041 and 28043. That pins the three expected targets and also fails if some other step starts resolving a path unexpectedly. The order of frames doesn't affect it. I put it next to the existing targets asserts and outside the server-log block, so it applies whether or not that block runs.